The replace-pattern view models (E0007 PriceConditionVM, E0009 PriceConditionAltVM, D0004 PriceTriggerConditionVM, D0007 PriceTriggerEntryVM, E0002 GenPriceRepHostVM, E0004 ElementSignConditionVM) each copy by hand the same panel state: the limit subject, the message poster, and in most of them the trigger-condition subject, plus the constructor that fills these in. Six copies of one setup is easy to get wrong, and code that works with several patterns has nothing in common to rely on. The shared state should be defined once. The patterns' public constructors and properties must stay exactly as they are.

Right now each of the six pattern classes declares its own internal fields for the panel's subjects and poster. PriceConditionVM, PriceTriggerConditionVM, PriceTriggerEntryVM and ElementSignConditionVM declare trgCondSub, limitSub and postVMsg, and their constructors assign all three. PriceConditionAltVM and GenPriceRepHostVM declare only limitSub and postVMsg, and their constructors take just those two. Besides the shared part, each class holds its own price part: genPriceRep for the general-price patterns, priceRep for the derivative ones. ElementSignConditionVM also holds trigger element, sign and number-box state.

The problem is plain duplication. The same field set and the same three assignments are written out four times, and the two-field version of them twice more. Any change to what a pattern holds from the panel, such as renaming a field or adding one, has to be made in every class, and nothing checks that they stay in step. I plan to move the shared part into an abstract base class, RepPatternVMBase. It holds trgCondSub, limitSub and postVMsg as internal fields, so the subclasses' existing references to those names still compile. Its protected constructor takes all three.

I keep the price parts in the subclasses rather than pulling them up. Some patterns hold a GenPriceRepVM and others a PriceRepVM, and the public properties RepUtil reads have different names: GenPriceRepViewModel and PriceRepViewModel. A common price field would need a type parameter or a cast, and would change the surface RepUtil depends on. Sharing only the panel subjects and poster is the part that really is identical. The extra state in ElementSignConditionVM stays where it is for the same reason.

The awkward case is the two patterns with no trigger condition. I let them pass null as trgCondSub to the base constructor instead of making a second base class or a second constructor overload. That means these two classes now carry a trgCondSub field that is always null. They expose no TrgCondSub property, so nothing outside sees it. Still, anything inside the assembly that reaches for the base field generically has to handle null, and the base class summary should say so. The CompilationMapping attribute stays on the concrete classes and does not go on the base. Serializable has to go on the base as well, otherwise binary or reflection serialization of a derived type would fail because its base class is not serializable.

Callers should need no changes. The public constructor signatures and the public properties stay the same. I still need to check whether anything reflects over declared fields, for example with BindingFlags.DeclaredOnly. It would now find the inherited fields on the base type rather than on each class. A serialized form written by the old layout may also no longer deserialize under the new type hierarchy if any exists, and that needs a look.

A test should build each of the six patterns and check three things: the public constructor arguments end up in the right fields, TrgCondSub returns the passed subject where the class exposes it, and the two patterns without a trigger condition leave trgCondSub null. It should also check that every pattern is assignable to the new base type. A serialization round trip of one derived instance would confirm the base attribute is in place.